The enum members that the conference code uses for device state, stream quality and client role have new names, and the media-engine code no longer matches them. The device-state values are now named Paused, Resumed and ControlledByRemoteEntity instead of mute terms. Stream quality is now High and Low. The broadcaster role has lost its product prefix. Every reference should use the current names, probably so that the project builds again. Each mapper must keep its current results: every audio reason, stream type and role should map to the same outcome as before.

The mapper here has three static translations. The remote-audio mapper starts from DorriVoDeviceState.UNMUTED and switches on REMOTE_AUDIO_STATE_REASON. REMOTE_MUTED and LOCAL_MUTED map to UNMUTED. REMOTE_UNMUTED, LOCAL_UNMUTED and NETWORK_RECOVERY map to MUTED. INTERNAL maps to MUTED_BY_REMOTE. NETWORK_CONGESTION and REMOTE_OFFLINE break and keep the default. GetMappedStreamQuality returns STREAM_QUALITY_HIGH only for REMOTE_VIDEO_STREAM_HIGH and STREAM_QUALITY_LOW for anything else. GetMappedClientRoleType returns CLIENT_ROLE_BROADCASTER only for DORRIVO_CLIENT_ROLE_BROADCASTER and audience for everything else.

The need comes from the enums themselves, not from this logic. DorriVoDeviceState, StreamQuality and TaltalixClientRoleType now use a different naming scheme, so these member references probably no longer resolve. The scheme also shows that the call sites were never consistent. The remote-audio handler in the Agora connector uses DorriVoDeviceState.Enabled and Disabled. A view model passes TaltalixClientRoleType.AUDIENCE and PARTICIPANT. The mapper uses UNMUTED, MUTED and DORRIVO_CLIENT_ROLE_BROADCASTER. All of these have to land on one set of names.

I want a pure rename: each old member goes to its counterpart, and no branch or default changes. UNMUTED becomes DorriVoDevicestateResumed and MUTED becomes DorriVoDevicestatePaused. MUTED_BY_REMOTE becomes DorriVoDevicestateControlledByRemoteEntity. The quality values become High and Low, and the broadcaster role becomes CLIENT_ROLE_BROADCASTER. I considered adding aliases or keeping the old names as obsolete members. That would leave two spellings for the same value, and the mixed naming I just found is exactly that. Using the new names at every call site is simpler. The mute-to-state pairing in the audio switch looks reversed next to the connector, where REMOTE_UNMUTED gives Resumed. That question is separate, still needs a look, and I should not bury it inside a rename.

Edge cases are mostly about keeping the fallbacks intact. The default must stay Resumed, so congestion, offline and any unlisted reason still report it. INTERNAL must stay distinct from plain Paused. Any stream type other than HIGH, including future ones, must still come out Low. The role mapper must still send every non-broadcaster value to CLIENT_ROLE_AUDIENCE. The comments here still describe the values as MUTED, UNMUTED and MUTED_BY_REMOTE. They remain readable, but they now refer to names that don't exist.

Several other places need the same update. The local microphone listener only broadcasts LocalMicrophoneStateChange for the two plain states and treats Paused as muted. The Agora connector's remote-audio callback needs the same treatment. The view-model calls to SetClientProfileType use PARTICIPANT and AUDIENCE, which become the broadcaster and audience role names. The same renaming applies to the connection-failure and disconnect reasons, the reconnect status, ToastType, the layout update types and LayoutType. I need to map each of those one-to-one and search the rest of the project for stragglers.

A test should pin the full table for the audio mapper: every REMOTE_AUDIO_STATE_REASON against its expected state, including the two cases that fall through to the default. It should also check that HIGH gives High and LOW gives Low for stream quality. For roles, the broadcaster should map to the broadcaster and the audience role to audience. That way any later rename that changes meaning gets caught.